Starting up can hang in the wait for the card-monitoring thread to begin. If that thread has already finished, or is in some other combined state, the loop never exits and keeps logging "Aguardando início do monitoramento de cartões...". Startup should continue as soon as the thread has actually started, whatever state it is in.

Right now, after threadCartoes.Start(), the loop polls ThreadState and keeps going until it equals exactly Running or exactly WaitSleepJoin. ThreadState is a flags enum, so it can be a combination such as Background | WaitSleepJoin. It can also be Stopped, if executaMonitoramentoCartoes returns quickly or throws before the first poll. In any of those cases neither equality holds, and the loop sleeps 100 ms and logs forever. Adding more accepted states to the comparison would just keep the same fragile shape.

What I actually want to know is whether the thread has left Unstarted. So I test the Unstarted bit with a bitwise AND and loop only while it is set. That covers Running, sleeping, background, suspended and stopped alike. I also update the comment to match. A test should check that the wait returns both when the monitor exits immediately and when it blocks at once.